The log collector's upload code no longer compiles against the updated shared request and progress APIs. The upload URL request now names its case and QA-account parameters differently. The progress child-splitting call is not reachable the way it is written. The service needs to build again, with log upload behaving exactly as before.

This code builds upload requests with named arguments. The single-object path passes `ticketId:` and `shouldFacePririnoQa:` to `GenerateUploadUrlRequest`, and the multipart path also passes `shouldFacePririnoQa:`. The shared request types now use `caseNumber` and `facePririnoQA`, so those named arguments stop resolving. I am keeping named arguments rather than switching to positional ones. Several values here are strings, such as the case number and object path, and positional calls would let a reordering slip through silently. I only rename the parameter labels, and the values stay the same: `caseNumber.ToString()`, `useQaLogsUploaderAccount`, and the local `shouldFacePririnoQa`.

`progress.TryAddChild(100, urls.Count, ...)` probably fails because `TryAddChild` is now an explicit member of `IZProgress`. Casting to `IZProgress` reaches it without changing what `progress` is declared as, so the per-URL split of a weight of 100 is kept. Other renames in the same sweep, like `OperationType.Cleanup`, live elsewhere, and any remaining call sites still need a look. A test should pin down that an upload still sends the case number and QA-account flag through unchanged, and that progress reaches full weight after all parts finish.